When a clan member closes the game and starts it again on the same device, the clan is not part of what the game comes back with. The player's clan, its bank and the way to their clan carrier should all be there from the first screen. Donation logs from a week that has already ended should be cleared, both on the server and in the game. Without this, the clans button and the carrier link do not act as they did before the restart, and the bank can show stale history.

Right now the world request at start brings the defs, the state, the services and the tutorial-battle flag, but not the player's clan. InitState only calls Logic.Init with the state and services. So on a fresh start the clan model is never filled the way it is when a clan is made or joined. After the game starts, OnInitializerDone signs the chat in, and nothing more runs for the clan. That means the weekly log cleaning and the last war's result never happen at startup.

My plan is to read an optional "clan" entry from the world response in GetWorldTask. It stays null when the entry is absent or null. Then InitState passes it to Logic.SetClanData right after Logic.Init. This is the same path a made or joined clan takes, so the models built from the state follow the clan from then on. I prefer that to adding a separate clan fetch after login, which would give us a second way to fill the clan that could drift from the first. Once initialization is done, ClanManager.OnInitializationComplete runs, so the week-gone cleanup and the war result are applied at the start. The server also has to put the clan into the world response. That belongs to files I still need to go through.

The test must hold the whole round trip. It sets World.ClockShift back a week so the donations fall in a week that has already ended. It buys the carrier, donates 300 oil, and waits until donateLogs has two entries. Then it resets the engine and reloads Start with the clock back at normal time. It checks that the same clan id is back and that ClanManager holds 300 oil. It checks that the server's donateLogs for the clan become empty, and that the game's donateLogs become empty too. Finally it checks that the clans button opens ClanInfoDialog rather than ClanDialog, and that going to the carrier reaches ScreenCarrierMain with no RestoreCarrierDialog.